In the hero (Role) panel, a hard drag of the hero list far past the first or last hero should settle on that end hero without logging errors. Each stat bar should fill in proportion to its value and read full only at the stat's maximum.

Both faults live in the role panel code, which I still need to read closely. For the hero list, I suspect the drag-to-cell logic turns a large offset into an index outside the list. That would produce an error or leave the panel showing no valid hero. The fix I want is to clamp to the end cells rather than reject big drags. A test drags the "Heroes" list 1000 to the right and checks that "Name <NameRole_900001>" shows. It then drags -2000 and checks "Name <NameRole_900004>". Across both drags, the captured output must contain no "Error:".

For the stat bars, the bar is probably sized with a mapping that saturates too early. The intended form has a visible base of 0.3 of the width, with the remaining 0.7 filled by value over maximum. So only the maximum gives a full bar. The first hero's VIT is 100 of 200, so the "Stats/VIT/Bar" panel's clipOffset.x should equal 0.65 times its width, checked to two decimals. A mid-range value catches both an over-full bar and a missing base offset.